The face-sheet print for waybills still calls the old DGJ-named ExcelHeper routine. The helper methods are being renamed across the project, so this call site has to use the renamed face-sheet printer. It should keep producing the same PDF at the same path.

Right now this block builds UrlFileName from the first waybill's WayBillNumber plus a yyyyMMddHHmmss timestamp. It clears old files with DeleteSpecialDirectoryData and then calls ExcelHeper.DGJPrintWayBillFaceSheet with the full path, printFaceSheetWaybillModel and wayWillModelList. The ExcelHeper helpers are being renamed across the DAL: DGJPrintWayBillFaceSheet becomes PRINELORPrintWayBillFaceSheet, and the HYDB face-sheet printer and the FANYA, JiaJia and Sanda exporters get new names too. A call left on an old name probably stops compiling once the old method is gone.

I'm only retargeting the call. The arguments stay the same and so does the filename scheme, including the same-second collision the other caller already notes. I'm not adding a wrapper that keeps the old name, because the other call sites are switching outright. I still need to check the new method's signature against these arguments. A test should confirm the PDF still lands at exportFilePath\UrlFileName.